Player heads and skins always come from mc-heads.net, and the address is written into the code. There is no way to point the launcher at a mirror, a local stub for testing, or a replacement service if that one goes down or gets blocked. I want the head and skin service to be configurable through an environment variable, and to keep using mc-heads when the variable is not set.

Right now Cabezas builds its URLs from a fixed address in two places. The skin download uses the skin path plus the escaped nick. The head and body fetch uses the type, the escaped nick and the side. Both go through the shared HttpClient, which has a six-second timeout, so a failure only costs the image. Because the base is hardcoded, nothing outside the code can redirect these requests. I'll add a small Servicio property that reads EVSAVEL_CABEZAS and falls back to the mc-heads address when the variable is missing or empty. Both URL builders will then prefix with it. I read it on every access instead of caching it in a static field. It's cheap, and it lets a test set the variable after the class has loaded. A configuration file would also work, but an environment variable is enough for testing and mirrors, and it needs no settings UI.

One edge case: the value is concatenated directly before the path, so it has to end with a slash. I'll say so in the doc comment, or maybe normalise it later. The Cache and Pieles dictionaries are keyed only by nick, so switching the service mid-run won't refetch entries already cached. That is fine for a per-process variable. A test should point the variable at a local server and check that the requested paths match the skin and type/nick/side patterns. It should also check that an empty value keeps mc-heads.